Looking up a user's objectGUID from their SID gives a GUID whose first parts are scrambled, so it does not match the account's real objectGUID. Separately, the SID-based principal lookup crashes when no matching account exists. Both should give correct results: the true GUID, or no GUID when the account is missing.

The first lookup binds a DirectoryEntry by SID and builds the GUID from NativeGuid. NativeGuid is the objectGUID as hex text in raw byte order. The Guid(string) constructor reads a 32-digit string as the textual field form. On little-endian storage the first three fields end up byte-swapped, so the value differs from the real objectGUID. DirectoryEntry already exposes Guid, which interprets the bytes in the proper field order. Using it is simpler than reversing the bytes by hand. The surrounding try/catch stays, so a failed bind still leaves objectGuid at whatever it was before.

In the second lookup, UserPrincipal.FindByIdentity returns null when no account matches the SID, and the code then reads user.Guid, which throws. UserPrincipal.Guid is nullable, so returning null for a missing user fits the existing return type without a new sentinel. Callers probably need a look to confirm they handle null. A test should check that the first lookup's GUID equals the account's objectGUID as reported elsewhere, and that an unknown SID yields null rather than an exception.